Reprojecting solid geometry does not leave it where it belongs. A box or an extruded face in LL84 degrees, reprojected to a metric Mercator system, should land at the same place on the ground as its outline would. Both the solid's footprint and the far end of an extrusion need to end up near the northing that latitude 60 maps to, about 8.36 million metres. Anyone mixing solids with other geometry needs them to line up after a coordinate system change.

A feature holding a box or an extrusion carries its shape as parameters, not as a list of vertices: two corners for the box, and a base face plus a direction vector for the extrusion. I still need to look at how reprojection walks solids. My guess is that the parameters either pass through unchanged or get handled as if they were ordinary points. In the first case the solid stays in degrees. In the second, the extrusion vector (0, 0.01, 5) would be treated as a position near the origin instead of as an offset.

I want to transform the geometry where it stands. Projecting the box corners is enough for an axis-aligned box in a cylindrical projection like Mercator. For the extrusion I will reproject the base face. I then reproject the point reached by moving the face along the vector, and take the difference as the new vector. The other obvious route is to turn every solid into a mesh first. That would lose the box and extrusion types the tools create, so I will avoid it. Z values such as the height of 5 should pass through untouched.

The test builds a box from (10, 60, 0) to (10.01, 60.01, 5) and reprojects it from LL84 to MERCATOR. It then checks bound index 1, probably the minimum northing, against 8362698.5 within 50. Next it extrudes a face spanning latitudes 60 to 60.01 by 0.01 degrees north. It checks bound index 4, probably the maximum northing, against 8367145.0 within 50. That pins down that the vector is moved as an offset rather than as a point.